In the level editor, the tile ghost that follows the cursor behaves wrongly. Its colour is recomputed almost every frame whenever the cursor is anywhere other than cell (0,0), rather than only when the cursor moves to a new cell. The ghost's script reference is also never set up at startup, so an extra ghost object gets instantiated on first use. The ghost should be created once, and its colour should refresh only when the hovered cell actually changes, so the editor does less redundant work and leaves no stray objects.

Right now `CursorGhostUpdate` declares `retVal` as a local set to `Vector2.zero` on every call. The later check compares `retVal` with `currentMouseIndex` through `editorInstance.CompareIndex`. Because `retVal` starts at zero each time, that check counts as "changed" whenever the cursor is off (0,0), so `ControlGhostColor` runs nearly every frame. The existing comments even say so. `Start` also instantiates `tileGhostPrefab` and keeps only its transform, never assigning `tileGhostScript`. As a result, the `tileGhostScript == null` branch in `CursorGhostUpdate` instantiates a second ghost and overwrites `tileGhostTransform`. The first instance is probably left orphaned in the scene.

I'll move `retVal` to a field next to `currentMouseIndex` so it keeps the last index from one frame to the next. In `Start` I'll fetch `S_TileGhost` from the transform I just instantiated. I'm keeping the null branch as a fallback rather than deleting it, so a ghost can still be created if the prefab lacks the component or the reference is lost. Making the branch the only creation point would also work, but then `Start`'s instantiation would be pointless and the duplicate would remain. The stale comments describing the old behaviour have to go, and the summary should say that `retVal` persists.

For edge cases, the early return above the ghost block should leave `retVal` unchanged, which is fine. Whatever code assigns `retVal` during the hold and remove path still needs a look, to confirm that it now records the current index. A test should check two things: `ControlGhostColor` is not called again while the cursor stays on one non-zero cell across frames, and only one ghost instance exists after `Start` plus the first update.